In the cash-closing parameters, the list of detailed document types is typed as the TiposDocumento enum. The closing details now identify a line's document type by a plain long, and the parameter has to be matched against that value. The list should hold those long type values, so the configured types can be compared with the sales lines directly and the cash-closing slip can break its totals down by document type.

Right now the parameters class keeps the detailed document types as a List of QuabeLor.Types.Enums2.TiposDocumento. The backing field and the read-only FechoDeCaixaInformacaoTipoDocumento property both use that type. The detail rows of a closing carry TipoDocumentoTipo as a long, and GetTotalTipoDocumento takes a long. With the enum list, every caller would have to cast each entry before matching against those rows. I want the list element type to match what the detail side uses, so I am changing both the field and the property to List<long>. I am keeping the property read-only, so callers still add to the same instance.

The risky part is persistence. These parameters are probably serialized, and CreateObject is overridden here, so I need to check how an existing stored list is read back as longs. I also need to find every other reader or writer of the property that still uses the enum and switch it to the numeric value. A test should close a cash account containing sales of a configured type and check that the slip shows that type's total.